The tech tree window computes the "Town Blueprints X of Y Discovered" counts in one loop over the tech buttons and then refreshes each button's appearance in a second loop. This duplicated iteration is redundant and makes the refresh logic harder to follow. The count should come from the same pass that refreshes the buttons, and the header text must stay exactly as it is.

Right now I fetch every TechTreeButton on an active GameObject under _leftPageContent. The first loop counts each button whose NodePrefab is set toward totalTownImprovements. It counts it toward townImprovementsDiscovered when that prefab's TownImprovement.RequiredGeneration is less than or equal to GameManager.Instance.CurrentGeneration. I then set _blueprintsTitleText from the localized format string. Only after that does a guarded second loop call RefreshButtonAppearance on each button. Two full passes over the same array are unnecessary, so I'm folding the counting into the refresh loop.

The title assignment has to move below the loop, because the counts are only final once it finishes. I keep it outside the techButtons.Length > 0 guard so the header still reads "0 of 0" when there are no buttons. Counting after RefreshButtonAppearance rather than before shouldn't matter, provided refreshing doesn't change NodePrefab or the generation. That is probably true, but it's worth a quick check. A test should pin down that the counts and the header text match the current results, both for a mix of discovered and undiscovered prefabs and for an empty button set.